The goat's victory countdown field is named distanceRunSinceVictory, but it actually accumulates seconds of running and jumping, and the code needs a comment to explain that. Rename it so its name honestly says it holds elapsed time, with behaviour unchanged.

Today the behaviour class declares a non-serialized float, distanceRunSinceVictory, and resets it to zero alongside the waitingForLoss and waitingForVictory flags before entering RunningState. While waitingForVictory is set, the running state and the jump state each add Time.deltaTime to it. The running state then compares it with extraTimeForVictory on the game manager and switches to VictoryState when it is exceeded. So the value is seconds, not distance. The running state's comment has to say "counts seconds, not distance", which is a sign the name is wrong.

I'm renaming it to timeRunSinceVictory everywhere: the declaration, the reset, both increments, and the comparison. That lets me drop the corrective comment and keep only the note about the 4-second example. I'm not switching to real distance, because the threshold is named extraTimeForVictory and the jump state deliberately keeps the clock running mid-air. The field is NonSerialized, so no scenes or prefabs should hold the old name, though any other references to it still need a look. A test should confirm victory still arrives once the accumulated time passes extraTimeForVictory, including time spent jumping, and that the reset zeroes it.